The example program opens the "Example" project on localhost twice, once for the pre hook phase and once for the post phase, but each call gets a different fresh GUID. The two phases should refer to the same project so the hook sequence looks like one real project open.

Right now the example calls tiger.ProjectOpen for HookPhase.pre and HookPhase.post with the same host and project name, but each call evaluates Guid.NewGuid().ToString() inline. So the pre and post hooks see two unrelated project identifiers. Any hook logic that pairs the pre and post events by GUID, or that stores state in pre and reads it back in post, would probably treat them as separate projects. That makes the printed output after ProjectOpen misleading as a demonstration.

The fix is to generate the GUID once, in a local projectGuid before SetCRWOngoing, and pass it to both calls. I keep the GUID random per run instead of hard-coding one, so each run still looks like a new project. Later calls in the file may have the same pre/post pattern; I'll check whether they should reuse this identifier. A check should confirm that both phases receive an identical GUID.